When no Preloader is present, SlotInterface's setup still reads Preloader.Instance.NewsIntegration directly and crashes with a null reference. It should treat a missing Preloader as it already does for billing and carry on, keeping its news counts locally, so the interface still comes up.

Earlier in the same setup method, billingSupported already guards against a missing Preloader. It treats a null Preloader.Instance as no billing support, and the comment there even points out that a later line reads Preloader.Instance without a check. A later line assigns newsIntegration from Preloader.Instance.NewsIntegration. With no Preloader it throws, and the rest of the setup, including the goToStartPage handling, never runs. I could bail out or leave newsIntegration null. But code that reads newsIntegration afterwards would then need null checks everywhere, and I would have to track those down.

A fresh SlotNewsIntegration keeps the field non-null, so the news counts simply live locally in the interface. I'm assuming its default constructor gives a usable empty state, which still needs a look. I'll reword the billing comment so it no longer flags the unchecked read. A test should build the interface without a Preloader and check that setup completes, newsIntegration is non-null and billing is reported as unsupported.